When the version check finds that a client's version does not match, the warning it shows draws its text from "Message_HDClient_Matches" or "Message_UDClient_Matches". Judging by those names, the wording reports a match, which is the opposite of what happened. Users should get a clear "versions didn't match" warning naming the client folder, for both client variants.

Two branches of the version check end the same way. When the versions don't match, each calls SetThreadInterrupted with CheckingState.VersionsDidntMatch and InfoBlockIcon.WarningOrange, and returns false. The text comes from string.Format over a localized string, with clientDirectoryPath as the argument. The problem is the keys: one branch uses "Message_HDClient_Matches" and the other "Message_UDClient_Matches". Their names suggest a match, so the text probably contradicts the state and the orange icon. I'll point both branches at one key, "Message_Client_Versions_Didnt_Match". The failure is the same in both, so one message is enough, and it avoids keeping two variant-specific keys in step.

The new key has to be added to every localization dictionary. It needs a {0} placeholder for the path. Otherwise a missing key probably comes back as "#NOSTRING" and the user sees that instead of a message. I still need to check whether the old keys are used elsewhere before removing them. A test should pin down that each mismatch branch sets VersionsDidntMatch and that its message resolves to the localized text containing clientDirectoryPath.